A camera built with MMOCamera.CreateCamera never finds its pivot or camera child, so it does not follow its target or pull in against walls. Cameras made in code should work like prefab ones, because code-built rigs are otherwise useless in play and in tests.

Right now CreateCamera adds the MMOCamera component first and only then builds the "Pivot" child and the "Camera" under it. Awake runs during AddComponent and looks those children up by path. At that moment they do not exist yet, so m_Pivot and m_CamTransform stay null. The existing comment even says so. The fix is to build the hierarchy first and add the component last, so Awake's Find calls succeed. The names must still match the Find paths, and I'll update the comment to say the children are made first for that reason. The other option is to make Awake retry or look the children up lazily, but that changes MMOCamera's lifecycle for every caller. Reordering the factory is enough.

A test should create the rig through CreateCamera, set a Target and the control values, and then run frames. It should check that the root follows the target and that the camera sits at the set distance. It should also check that a collider placed between the camera and the target pulls the camera in. Whether anything else relies on the old null fields still needs a look.